The client handlers still depend on the old ElecrocServer.Common namespace and its extension-info key names. This handler, which stamps a part name onto page PDF info, should use the project's own shared ExtInfoKey naming, so the part name stays readable by the page resource handlers.

Today this handler copies each page file's PagePDFInfo, takes its ExtInfos dictionary, and writes the partName under ExtInfoKey.Part: it overwrites the value if the key exists and adds it otherwise, then calls SetInfo. It imports ElecrocServer.Common, which is probably where that old Part member lives. The reader side in the resource handlers is moving to ExtInfoKey.PartName for the same value. If this writer kept the old key, the stored string would probably not match what readers look up, and the part name would quietly show as empty.

So I drop the ElecrocServer.Common using and switch all three uses to ExtInfoKey.PartName. I keep the existing overwrite-or-add logic. ContainsKey plus Add is not strictly needed, because assigning through the indexer adds a missing key as well as overwriting an existing one; only Add on its own would throw on a key that is already there. The other handlers drop the same using, and any leftover reference to the old enum will surface as a build error. A test should set a part name and then check that the reader recovers it under ExtInfoKey.PartName, both when the key already exists and when it does not.